The tools test suite never covers installing the device software when the program's own folder has no Device folder beside it. That path should be pinned down. The user sees the "Install device software" dialog, nothing is copied to the device, and the status log says the software was not found.

The Tools menu's install handler, mnuToolsInstallDevice_Click, probably looks for a Device folder next to Application.StartupPath and copies its contents to the device. Nothing in these tests checks what happens when that folder is missing. Under the test host it is missing, so the failure branch is the one I can exercise without staging files next to the test runner's executable. I'd rather not stage files there, because that would touch a shared location and couple the test to the build layout.

I'll start the environment against an empty "device" directory and a profile path that does not exist. I'll answer the dialog with "OK" through the Dialogs helper and call the private handler via CallPrivate. The test should pin down three things. The only dialog seen is titled "Install device software". The device directory stays empty. The status lines contain "Device software not found". The success path still needs its own coverage somewhere that can place a real Device folder.